Several gameplay bugs need fixing, with regression tests. Crossing rockets: one that has already died in a crossing can still damage a second rocket beside it. A rocket that lands on its planet can also still trade damage in the same frame. When any fleet lands, every enemy interceptor drops its fleet target, even one chasing a different fleet. The AI's fallback fleet from home ignores how many ships home actually has and leaves them there. Schmok backdrops end up at the wrong depth. The home explosion should play its 5x5 sheet from the top row to the bottom row.

The missile collision loop lets two rockets aimed at different targets trade damage when their shapes overlap. It skips EM torpedoes, interceptors, and any other missile whose Health is already zero. It never checks the health of the missile being processed, though. Take rocket A from home and two enemy rockets B and C stacked in the middle. A kills itself and B in one exchange. Then, still inside the same foreach, A goes on to hit C as if it were alive. A missile already in mToRemove has a similar problem, for example one that reached its planet earlier in the frame. It still has health and can trade. I'll add `missile.Health > 0` and `!mToRemove.Contains(otherMissile)` to the guard. I prefer this to breaking out of the loop after a hit, because it also covers the landed case and keeps the rule in one readable condition. The comment should say so.

The fleet side has a similar over-reach. RemoveFleet clears FleetTarget on every enemy InterceptorMissile whenever any fleet is removed. The intent is only to stop interceptors chasing a recycled fleet, so the test has to also check that FleetTarget equals the fleet being removed. With that change, an interceptor sent after an 80-ship fleet survives a 5-ship fleet of the same side landing. I'll reword the summary to match.

In HandleSimpleShipStrategy, the satellite branch already empties the source satellite and takes its count. The home branch has no matching step, so it probably launches a fixed count and leaves home's ships untouched. I'll clamp shipCount to source.CurrentShips and subtract it through UpdateShipCount. The doc becomes "up to 10". The edge case is a home with fewer than 10 ships. That is what the test sets up: home at 4, so the AI fleet should carry 4 and home should drop to 0. Home with zero ships would mean a zero-ship fleet. Whether the AI should skip launching then still needs a look.

The Schmok backdrop is attached to the schmok but its Z is set absolutely, so it sits at world depth 0.001 rather than just behind its parent. Setting RelativeZ matches the existing comment. After a frame of attachment updates, the backdrop's Z should equal the schmok's Z plus 0.001. While in the combo code, I also want ComboBar's teardown to call RemovePausable on the PauseManager, so a destroyed bar is not left registered. For the explosion, the code that builds the animation chain probably computes row coordinates starting from the wrong end. I need to check that code. The expected result is frame 0 with TopCoordinate 0 and frame 24 with BottomCoordinate 1, rounded to absorb float error.

The tests live in the existing game test class. The home-hit test also inspects the single active explosion's sprite chain through reflection on FXManager. The kinetic shield test grows two crossing scenarios and gets a name that says so. The first places one outgoing rocket and two incoming rockets at the midpoint, then asserts that the second incoming rocket is the only one left and still has 10 health. The second places an incoming rocket on home's position next to an outgoing one, then asserts that only the outgoing rocket remains.

The interceptor test launches a large AI fleet, fires the combo, then lands a small fleet on P1's home. The schmok assertion goes in the combo multiplier test once a schmok has spawned. The AI test pins both the fleet size and the emptied home count. Its comment should note that with no satellite of its own, the AI sends up to 10 ships from home.